The MovePosters tests interfere with each other. A test's ship stays in the scene after the test ends. Its painting prefab and its poster shells linger, so later tests can end up acting on another test's leftovers. Hosting is also skipped whenever the network is merely listening, even when this side is not the server. Each test should run against its own ship, host, and shells only.

Right now `Ship` only destroys the previous test's `Scene` objects when the next test starts building a ship. The last ship of a test therefore stays alive until some later `Ship` call, and anything in another test class that runs in between sees it. I'll make `MovePostersTests` implement `IDisposable` so the cleanup runs at the end of every test. `Dispose` destroys each live object in `Scene` with `DestroyImmediate` and then clears the list. That way no painting prefab is left for other tests' rounds.

`Shell(n)` currently looks the shell up with `GameObject.Find` by the name `MovePosters_Poster{n}_Shell`. When a stale shell with the same name exists, Find can return the wrong one. Asking the mod directly through `PosterFeature.GetShell(n - 1)` returns the shell the feature actually holds. The `n - 1` is there because the mod indexes from zero. This is better than tightening the name search, because it ties the test to the mod's own state.

The host check moves from `IsListening` to `IsServer`. A client that is listening must still become host here, so the old check was wrong for that case.

`MovePostersViewTests` needs the same `Shell` and `IsServer` changes. In the net test, the host's poster 1 picture may update asynchronously, so that assertion should wait with `Game.Until` instead of asserting immediately.